Sprites and text across the game render with the wrong transparency. Semi-transparent edges look off, and tints with partial alpha, such as the battle overlay fade, do not fade cleanly. Every screen, including the relic sell panel, should blend alpha consistently and as authored.

Every draw pass here, including DrawEmpty and DrawWithData on the relic sell panel, opens with a bare sb.Begin(). In XNA 4 that defaults to premultiplied-alpha blending. Our art and tint colours are probably authored straight-alpha, so the maths does not match. The combat overlay builds new Color(1.0f, 1.0f, 1.0f, alpha) and expects a plain fade. Under premultiplied blending, the RGB stays at full strength while only alpha drops, so the overlay brightens instead of fading out cleanly. Texture edges show similar artifacts.

The code suggests another fix: multiply every tint by its alpha at each call site. That would miss the textures themselves and be easy to forget. Instead, I am passing BlendState.NonPremultiplied to each Begin. I keep SpriteSortMode.Deferred, which is the default sort mode, so the existing call-order layering that comments rely on stays the same. This has to cover every Begin in the project, or screens will blend inconsistently. The self-contained Begin/End pairs do not change. A check should confirm that a half-alpha white tint renders half-transparent rather than brightened.